Code across the B-series support layers refers to the pin normal state by several different names: NormallyOpen/NormallyClose in one parser, NormalClose in another, Closed/Opened or Closed/Open in the SDK and model options. The state enum should have one consistent naming (normally open / normally closed) used everywhere so the projects agree and build. The daily schedule copy here should also be a true independent copy of the default.

This parser maps the camera's SensorType value, lower-cased, to a pin normal state: "normalopen" and anything unrecognised become NormallyOpen, "normalclose" becomes NormallyClose, and on the way out NormallyClose is written back as "NormalClose", anything else as "NormalOpen". Other parts of the code use different member names for the same enum — NormalClose in a sibling parser, Closed/Opened in the SDK glue, Closed/Open in model options — so the enum is being settled on NormalOpen and NormalClosed, and every reference has to follow. Here I only rename the members; the wire strings "NormalClose"/"NormalOpen" must stay as they are because the device expects them, and the fallback to open for unknown values stays the same.

The schedule is currently built with DailyScheduleDefault.Clone<ScheduleElement>(). The comment says parsed values must never change the shared default, and the schedule elements are mutable objects (they carry Active, for instance), so a shallow list copy could let DailyScheduleHelper.ParseGetResponse write into the default's elements. I switch to DeepClone, which probably needs to exist as an extension on the schedule list; that still needs a look. A test should parse a response that changes a schedule element and confirm the default is untouched, and round-trip both sensor types through parse and build.